Several of our drawing calls put an explicit (float) cast on the x and y coordinates they pass to Graphics.DrawString. This happens in the warning-string drawing inside the graphic classes and in the LabelSettings methods of many forms. The casts add noise to already very long lines and make the calls read as if a narrowing conversion were happening. Please tidy these calls across the project so the coordinates are passed without the redundant casts. Text position and appearance must stay exactly the same.

In this file, two places draw mainMenuForm.sWarningString next to the warning icon. Each call hands DrawString two coordinates built with SizeAndLocationClass.AdjustToScreenSize(20) and AdjustToScreenSize(5), and each coordinate is wrapped in (float). The forms' LabelSettings methods follow the same pattern. There they cast sums such as Location.X plus graphicParameters.FormTrackingLabelDistanceFromSide, and Location.Y plus FormTrackingLabelDistanceFromTop, to float.

The DrawString overload being called takes float x and y. C# converts int to float implicitly, so these casts do nothing. The integer overload of AdjustToScreenSize probably returns int, and the Location sums are int. I'll drop only the casts. I won't rewrite the calls to use a PointF, because that would change more lines than the cleanup needs.

The one real risk is a value whose type has no implicit conversion to float, such as double or decimal. Removing the cast there would break the build. If an overload matched differently, it could also pick up a different DrawString. I need to confirm the return type of the AdjustToScreenSize overload taking an int, and the types of the FormTrackingLabelDistance fields, before touching each site. The compiler will flag any that are not implicitly convertible.

The same edit has to go into every form's LabelSettings and into both warning-drawing blocks here, so the style is consistent. Since rendering should be identical, there is little to unit-test. A check that the project builds, plus a visual comparison of the tracking label and the warning text position, is the meaningful confirmation.